Saved progress such as highscores persists between test boots and between test runs, so one test's saves can leak into the next. Tests need each boot to start from a clean save unless a test explicitly chooses to keep its saves, with nothing left behind afterward.

Game.Boot resets the engine and clears a few Menu statics, but PlayerPrefs lives in a file that survives all of that. Training tests now check values like Best("Offense") and a count of 1 for "TrainingMatches". Those only hold if the boot begins with no saved progress. Some tests probably also need a second boot that reads what the first one saved, so clearing has to be optional. I'll add a keepSaves parameter that defaults to false and delete PlayerPrefs.FilePath when it is false.

Deleting the real prefs file would wipe a player's data, and parallel test processes would collide. So a static constructor points FilePath at a temp file named by the process ID and deletes it on ProcessExit. File.Delete does not throw when the file is missing, so the first boot is fine. A test should pin down that a score saved in one boot is gone after a plain Boot and still present after Boot with keepSaves set to true.